The static event on ShareableSkinItem that fires when a platform page (Facebook, Twitter, YouTube, Instagram) is opened is called `isOpen`. That reads like a boolean state query rather than an event, which confuses anyone subscribing to it. Rename it to something that reads as an event notification, and keep every existing subscriber working exactly as before.

Right now ShareableSkinItem exposes a public static `System.Action<SkinPlatform>` named `isOpen`. A private helper, `FireIsOpen`, null-checks the delegate and invokes it. Each of the four platform flows calls that helper with its SkinPlatform value right after `OpenItem()` and before clearing `pageOpening` and opening the congrats screen. The name suggests a property or flag, so a reader of the subscriber code (`ShareableSkinItem.isOpen += ShareableSkinOpened`) might think something is being checked rather than hooked. I'm renaming the field to `OnPageOpened`, which matches the existing summary comment about the platform whose page was opened. I'm also renaming the helper to `FireOnPageOpened` so the two stay paired. I'm keeping it a plain static Action with the same signature and the same invocation points. Changing it to a C# `event` or an instance member would change who can invoke or clear it, and this is meant to be a pure rename.

The only subscriber in Utils has to follow. That covers the initial `+=` in Start, plus the `-=` at the top of ShareableSkinOpened and the `+=` at its end. Those two exist so assignments inside the handler don't re-enter it, and they must reference the same field or the subscription would double up. I still need to search the project for any other `isOpen` references, including inspector or reflection uses. A check should confirm that opening each platform still hides the platform buttons exactly once and leaves one live subscription afterward.